The scene-building code repeats the same small helpers from file to file. The editor scene has its own local note-prefab builder, the game scene has its own note and component helpers, and the result scene has its own image helper. Each one does the same thing: create a named object and attach a component. The copies can drift apart, and every new scene has to copy them again. The goal is one shared way of doing this that all scene files use, with the scenes they build left the same.

In the editor scene, the note and long-note prefabs come from a local function, EditNote<T>. It makes an inactive object named after the type under the note parent, adds the note component, and sets its noteImage to a new Image. The video player is built inline as an object with a VideoPlayer added to it. The game scene calls its own Note<T> and Part<T> helpers, and the result scene has an ImageObject helper, so the same object-plus-component pattern exists several times. Since Make is already the shared builder, I am moving these into it as Make.Part<T>(name, parent) and Make.Note<T>(parent). Each scene then calls the shared version and drops its private copy. I could have made the editor call the game scene's helpers, since they live in the same partial class. That would still leave Make only half-complete and would tie the scenes to each other, so I am not doing it.

The main risk is that the shared Note<T> behaves differently from EditNote<T>. It has to create the object inactive (the false argument), name it typeof(T).Name, and wire noteImage. Otherwise the editor prefabs would start active or lack an image. I also need to check that Make.Part matches the inline AddComponent pattern for VideoPlayer, Image and Animation. The game scene's Note and Part definitions and the result scene's ImageObject need removing, and any remaining callers must be moved over. A test should build the editor scene and confirm that both note prefabs are inactive, are named Note and LongNote, and have noteImage set.